The fax/image viewer misbehaves around saving, printing and opening files. After a multi-page document is rotated and saved, printing can act on an image that has already been released. The fax record is stamped as printed even when nothing is printed. If writing the rotated file fails, the original file can still be deleted and lost. Images that stay open keep files locked, so later saves fail. The open dialog cannot select plain .tif files. A failed scan still carries on as if it worked. All of these should behave correctly.

Today btnPrint_Click calls imageSave first. When there is a rotation (angle > 0) on a multi-page document (pageCount > 1), imageSave writes a temporary TIFF, disposes tifImg and PictureBox.Image, then deletes ImagePath and moves the temp file into its place. The handler reloads the current page from disk only inside the branch that runs after a print job, where it also resets i to 0. So everything before that point, including the print itself, works against disposed images. If that branch does not run, for example when the print is not carried out, the picture box keeps a disposed image. The PrintOn/PrintBy stamp runs whenever FaxRecodID is set, whether or not anything printed.

I will move the reload to just after imageSave and guard it with the same condition imageSave uses, captured before the call as reloadImage. The page is then valid for printing and for the screen in every case. I considered keeping the reload where it is and copying it to the other paths, but that spreads the same code around. The cause is in imageSave, so the fix belongs right after it. A printed flag set next to i = 0 then gates the fax stamp, so the record only says "printed" when a print job really ran.

The second problem is file locking. Image.FromFile keeps its file open until the image is disposed. The print-page handler and the thumbnail code both build an i1 per page and never dispose it, and arrScanedImages is set to null without disposing its items. I will dispose i1 once it is drawn or thumbnailed, but only when ImagePath is non-empty. When it is empty, i1 probably comes from the in-memory scanned images, which are still needed later, though that needs a look. In the save routine that clears arrScanedImages, I will replace PictureBox.Image with a Bitmap copy before disposing the original, dispose each scanned image, and load sourceBitmap from a MemoryStream over File.ReadAllBytes. That way the file is free before it is written. The copy keeps something valid on screen while the file handles are released.

The most serious case is in imageSave's rotation branch. If building the multi-frame TIFF throws, the catch reports it, but the later block still deletes ImagePath and moves a temp file that may not exist. That block has an empty catch, so the user loses the original and sees nothing wrong. I will set a saved flag only after SaveAdd with Flush and the dispose succeed, and do the delete and move only when it is true. The image disposal in that block stays the same, which is why the print-side reload is still needed.

Two smaller fixes go with this. The open-file filter lists *.tiff twice and has a stray comma before *.bmp, so *.tif files do not appear. I will change the first entry to *.tif and drop the comma. In the scanning flow, an exception is shown with MsgBox, but the code then falls through into building scanImages. I will return right after the message.

Tests should cover several cases. Rotate a multi-page TIFF, print it, and confirm the viewer still shows the right page and the file on disk is rotated. Cancel the print dialog and confirm PrintOn/PrintBy stay unchanged. Force the TIFF write to fail and confirm the original file survives. Save a file twice in a row with no sharing error. Check that a .tif file shows up in the open dialog. Make a scan fail and confirm no further processing happens.